Callers that hold a TotalFrame have to pass the frame into static helpers to get its vertical lines and beams, either generally or for splitting plates. These calls read awkwardly and do not match the frame-first style used elsewhere in the codebase. They should read as calls on the frame itself, frame.GetVerticalLinesAndBeams(doc, …), while the behaviour stays the same.

GetVerticalLinesAndBeams and GetFrameVerticalsForSplitPurposes are public static methods that take a TotalFrame as their first parameter. Callers write ClassName.GetVerticalLinesAndBeams(frame, doc, …). Other helpers that work on a frame, such as GetElementsFromFrame, are being turned into extension methods. TotalFrame is also getting a partial-class piece whose methods hand off to static helpers. The cleanest way to get frame.Method syntax here is to add "this" to the first parameter. That needs no wrapper member on TotalFrame, so it avoids duplicating the long optional-parameter list: openingSheathingSettings, fetchSettings and includeMiddleStuds, all with their defaults.

For the extension to compile, the containing class has to be a static, non-generic, top-level class. I still need to check that. Existing static-style calls keep compiling, so the migration can happen gradually. I also need to check for name clashes with any instance member of the same name on TotalFrame, because an instance method would win and change which code runs. A test should confirm that the extension call and the static call return the same segment lists for the same frame and settings.